When a colour library upload runs out of space on the device and the user agrees to format the drive, the retry upload still uses the slot picked before the format. That slot is probably no longer the right one on the empty drive. The retry should go into the first free slot of the freshly formatted drive. Separately, if the retry also reports that all slots are full, the result mapping should treat it as a plain failure instead of throwing an out-of-range exception.

Right now, when space is short, `CheckDeviceFreeSpace` prompts to format, and on confirmation `SpectroEyeDriveFormatter.FormatColorGuideDrive` wipes the drive. Then `InstallColorLibrary` is called again with a null format prompt, passing along the same `slotSelector`. Nothing tells that selector the drive is now empty, so whatever slot it held from before the format stays in use. The comment in the caller even says slot selection is skipped on that path, and that is the gap. Since a formatted drive holds no colour guide, I call `slotSelector.SelectNextFreeSlot(null, connection)` right after formatting and before the retry. I pass null because there is no existing guide to match. The call is guarded for a null selector. I also update the comment in the caller.

The retry passes a null format prompt, so a second out-of-space error comes back as `DeviceUploadResults.DeviceAllSlotsFull`. The result-to-bool switch has no case for it and would throw `ArgumentOutOfRangeException`, so I map it to false. I should check that the other files define that enum value and any other switches over it. Tests should pin down that the selector picks the next free slot after a format, that a retry hitting full slots returns false instead of throwing, and that cancel still gives null.